Assigning an insert source from a bus fader that sits on a DSP channel does not reliably check for, or resolve, a clash with the same source already inserted on an input fader. Picking the source on the bus fader and answering OK should take it back from the input fader and assign it to the bus, so two paths never share one insert source.

In the main form's insert-source assignment, the duplicate check calls frmInsertSource.ChkInsSrcDuplicate with the new source, the old format id, the fader's byOutputType cast to BusDspID, and oAssignFader.shIndex as the channel index. On the frmInsertSource side, that last argument works like a C1/C2 index: it selects the bus format via GetBusFormat, or, in the AUX case, an input path entry by index minus one. shIndex is probably the fader's position on the surface rather than the entry number of the bus or DSP it drives, so the check looks at the wrong channel. The fader's byEntryNo is the right key, and passing it is the narrow fix, rather than remapping shIndex inside the dialog.

The AUX branch in frmInsertSource also reads from InPathMngTbl. It should read from C1_InputPathMngTable so it looks at the input path table. A test should pin down the full path. Put the bus fader on a mono DSP at DSP1-100, answer OK, and pick the source. byDetails on the bus insert should become 5, and the input fader's insert cell should be cleared.